The helpers that turn formula arguments into integers and handle array arguments are reached through `IsTypeFunction`, which is an unrelated worksheet-function class. Every date, time and rank function therefore depends on it. These helpers should be reached through the general parsed-token code instead, and formula results must not change.

This function gets a value from `IsDefaultValue.OffsetPolygons` and returns it straight away if it is an error. It then calls `IsTypeFunction.ApplyInputType` to get the integer `ModifiedClass2`, returning `State6` if that fails. A negative result gives `ErrValue`. The only problem is where the helper is called from: conversion logic that every function shares sits on one particular function class. I am calling `TParsedToken.ApplyInputType` instead, with the same arguments and out parameters. The failure path, the negative check and the rest of the evaluation stay exactly as they are.

I could leave forwarding wrappers on `IsTypeFunction`, but that keeps two entry points and the coupling I want to remove. So I am updating every caller. That includes the DATE-style functions that use `SpecTestSub` for day and month, the TIME-style functions, and the rank code that uses `CreateBundle`, `BlobTypeHeader` and `SetFullName`. I will search the project for any remaining `IsTypeFunction.` helper references. Tests should show that results stay the same: a negative input still gives #VALUE!, years below 1900 are still offset, and 90 seconds still gives 0:01:30.